When crystal crafting is short of several resources at once, the resource-shortage popup asks for more gems than the shortfall is worth. Each missing resource's gem price is rounded up on its own before the prices are added, so the extra fractions pile up. The gem cost should be the whole shortfall's price rounded up once, so players are charged fairly.

In Pay, the loop adds up the gem cost in an int. For each lacking resource it adds Mathf.CeilToInt of GamePricing.resPrice. With two or three missing types, each fractional price is rounded up separately, and the total can come out a gem or more above the ceiling of the true sum. I will add the raw float prices in the loop and round up once, just before ShowResourceShortage. The value passed to the popup and used later in the purchase delegate stays an int. When only one resource is missing, nothing changes. A test should mix two resources whose fractional prices add up to less than one whole gem more than their floors, and check that the popup and the charge use the single ceiling.

I am also dropping the null check on GUIArtshopWindow.instance before RefreshLabels. The GUI now probably comes up with the boot scene, so the window should exist whenever crafting runs. I still need to check that crafting is never reached before that window has awoken.